Under Mono, showing the main window again from the tray menu reruns the form's startup, which builds a fresh site list and loses the running one. Closing from the tray also leaves the tray icon visible, and its later cleanup throws. Restoring from the tray should keep the same site list, and exiting should hide the icon cleanly.

The existing tray test shows the form, closes it to hide it, checks that `Main.SiteList.lStopCheckSiteThread` is still false, then clicks "menuNotifyClose" and expects it to be true. It never restores the window through "menuNotifyShow". Under Mono, the `ShowInTaskbar` change in `NotifyShowForm` recreates the window and raises Load again, so `WebMonitorMain_Load` would set up the site list, checks and add-ins a second time. I plan to guard Load so it runs once per form, rather than trying to avoid the `ShowInTaskbar` toggle. Separately, the close path should set `oNotifyIcon.Visible` to false before `Application.Exit`.

The test should grab the `SiteList` before "menuNotifyShow", then assert that the form is visible and that `Main.SiteList` is the same instance. The stop-flag assertions should run against that saved list. After the close, it should read the private `oNotifyIcon` through `Field` and assert that it is no longer visible.